The live-status handlers name their status-flags parameter and local `liveStatueflag`, which is misspelled and reads like a single flag even though it is a struct of several flags. The name should be spelled correctly and make the plural clear everywhere it appears, so the code is easier to read and search, without any change in behaviour.

Today the misspelled name `liveStatueflag` shows up in three places. It is the parameter of the `OnLiveStatusEvent` handler that picks the overlay text and colour. It is the parameter of the `OnLiveStatusEvent` forwarder that re-raises `LiveStatusEvent`. It is also the local that builds a `VideoUtility.TLiveStatusFlags` from `LiveStatusEventArgs`. The type carries many booleans, such as `bLiveStatusRec`, `bLiveStatusLiveFeed`, `bLiveStatusNone`, `bLiveStatusOffline` and `bLiveStatusClientLive`, so a singular "flag" is misleading. I am renaming it to `liveStatusFlags`, which matches the type name.

This is purely local. The name belongs to parameters and locals, not to any public member or event signature, so callers and subscribers do not change. The branch order stays exactly as it is: Recording comes before Live, which comes before Stopped, and unmatched sets clear the text. The `ClientLive` mode check also stays put. I will still search the rest of the project for any other `liveStatueflag` and rename them the same way so the spelling is consistent everywhere. No new test is needed. The existing behaviour of mapping flags to status text and colour should simply keep passing and still compile.